The options/profile test file has no note saying which journeys it covers. Its default-config check also compares CameraSensitivity to 1 with exact float equality, which is brittle: a value that survives JSON round-tripping as almost 1 fails the test. Please document the file's scope and make that check tolerant.

This file tests the J2-J4 journeys through typed commands: options and language, key rebinding, and save, load and wipe of the profile. The sibling test file for J1 (boot and the main menu) is getting a one-line header, so I am giving this file a matching one that names its journeys. That way someone can tell which file covers what without reading every test.

In the default-state test, the config assertions read values from the JSON through a float or string cast and compare them exactly. Volume and Language are probably fine as they are. CameraSensitivity is the one I want to loosen, because it is the likeliest to be computed or scaled rather than written as a literal. If it is written as something like 0.99999, an exact compare fails for no real reason. I will use xUnit's precision overload with 4 decimal places. That still catches a wrong default but ignores float noise. I am not loosening any other assertion, because nothing suggests they need it.